The production-place OEE data gives the OEE goal as a percentage, but it does not say how many hours of planned production that goal stands for. Dashboards need that goal time in hours so they can compare it with actual productive and lost time.

The test already builds the expected OEE, availability and goal for Machine1 from the shift list. The goal is a weighted average of OEEGoal, with PlanProdTimeInSeconds as the weight. The OEE data object has no hours figure for the goal. So I am adding PP_OEEGoal_Time_InHours to the OEE data and filling it in wherever PP_OEE_Data is computed; that code still needs a look. I want it to be the sum over shifts of OEEGoal times PlanProdTimeInHours, divided by 100, since OEEGoal is stored as a percentage. Summing per shift handles shifts with different goals correctly. Multiplying the averaged goal by total hours gives the same result only if the weighting matches exactly, so summing is more direct.

The test should pin down that formula for the multi-shift case using the existing R rounding, so small floating-point drift between seconds and hours does not make it fail. If any DTO mappings or API models copy PP_OEE_Data, they probably also need the new field.